Free-text values that end up in the SQL text this code builds are inserted verbatim: a trimmed alias, a normalized document number and, elsewhere, a normalized error code. When one of them contains a quote or other literal-sensitive character, the generated statement or filter breaks or means something different. These values should be escaped the same way the error message already is, so lookups work for any input.

Right now the source expression formats the trimmed `alias` straight into the string with `StringFormatter.Format`, unless it is empty, in which case a fixed resource string is used. `AppendIdentifier` runs `documentNumber` through `ClientNameNormalizer.Normalize` and uses that as `normalizedDocument`, which is then concatenated into the message. In the related filter-building code, `ErrorMsg` already goes through `EscapeSqlLiteral`, but the normalized `ErrorCode` next to it does not, in the short branch, the long branch, or the `ReplaceAndAppend` path. The cause is the same everywhere: the normalizer is treated as if it made text ready for a literal, and it probably doesn't. I'll wrap each value in the existing `EscapeSqlLiteral` at the point where it enters SQL. I won't put the escaping inside `ClientNameNormalizer`, because that is probably used for non-SQL purposes where escaping would corrupt the text or lead to double escaping.

One edge case: in `AppendIdentifier`, `hasDocument` is computed by `Matcher.Contains` on the normalized value. Once the escaping is applied first, that check runs on the escaped text. I need to confirm the token it searches for is not affected by escaping. The empty-alias branch stays as it is. Tests should cover an alias, a document number and an error code that each contain a single quote. They should also check that values with no special characters produce exactly the same output as before.